Deleting a volume item of an own-issued invoice (Nota Fiscal Própria) runs the volume-level delete procedure, passing the item's ID as a volume key. Loading a volume item also fills the solbi ID with the prhy value. Deleting and loading volume items should act on the item's own data.

In the volume-item class, the delete method checks that ID is filled. It then builds a Stored_Procedure named "sp_clsNota_Fiscal_Propria_Volume_Excluir" and passes @fiov_pkey. That is the procedure and key of the parent volume, so the item's GUID goes in as a volume key. Depending on the database, it either deletes nothing or deletes the wrong volume. This looks like a copy-paste from the volume class. I'll point it at "sp_clsNota_Fiscal_Propria_Volume_Item_Excluir" with @fivd_pkey, which matches the fivd_ column prefix this class reads. That procedure name and parameter are inferred, so I still need to confirm they exist in the database.

The load method has the same kind of slip. myFivd_solbi_id reads the "fivd_prhy_id" column, so solbi always mirrors prhy. It should read "fivd_solbi_id".

A test should delete one volume item and check that only that row is gone and its parent volume remains. It should also load an item whose prhy and solbi values differ and check that both come back distinct.